The check-numbers tests only prove that a ticket can be checked against draws already stored on the device. We also need coverage for the case where the draws exist only in CloudKit and checking has to fetch them. Without it, a regression there would go unnoticed.

ResultsTests already has two private static helpers. CloudKitRecords writes a temporary CloudKit records folder with one file per record type. Powerball builds a draw record with six balls and a midnight UTC DrawDate. CheckRecordsTests now needs the same fixture, so that the check flow starts with an empty local store and has to fetch PowerballHistory from CloudKit. Copying the helpers into CheckRecordsTests would duplicate the JSON shape, and the two copies could drift apart. Making them internal lets both test classes share them within the test assembly without putting them on the public surface.

The folder helper probably points the app at the folder through LOTTERYBOX_CLOUDKIT_DIR. That is likely why CheckRecordsTests becomes IDisposable and clears that variable, so state does not leak between tests. ResultsTests itself behaves the same. The new test should pin down that the winning ticket's prize is found from the fetched draws alone.